The reports data context can read production orders and receipts, but not the order operations, the planned, started and finished jobs, or the module's settings. Reports and the terminal need these rows to show who worked on which operation, plus the default source warehouse and work unit settings.

Today the context in Symfonia.MF.Reports.Data.DbContext exposes production orders and receipts but nothing about operations, jobs or settings. The operation mapper walks from a started job to its planned job, to the order operation, to the order, and from the started job to the finished job. The BOM service looks up the default source site and work unit by key. Both need queryable sets on this context. The entities are set up with attributes: table and schema "MF", renamed columns such as OperationStatus and OrderJobID, and a string key for ProductionSysSettings. So adding DbSet properties is enough, and no Fluent configuration is needed.

Adding the sets is the whole change in this file. Elsewhere the BOM service has to point at the Defs constants in Symfonia.MF.Reports.Common, because a Defs in another namespace is probably also in scope there. A test should check two things. First, that ProductionSysSettings resolves SettingID and SettingValue by key. Second, that a started job with no OrderJobID maps to a null FinishedJob and does not throw.